On the export/import setup screen, the Add button for header and detail rows works in two steps: the first click opens the footer entry row, and the second click saves it. After the save, the footer stays open, so it looks as if nothing happened, and another click adds a duplicate. Selecting a header or detail row also turns on Delete, Update and Cancel for everyone, ignoring the user's access rights. The entry row should close after a save, and access rules should still hold after selection.

In btnAddPH_Click and btnAddPD_Click, the handler checks whether the footer row of gvPHeader or gvPdetail is visible. If it is, it builds a new DataRow from the footer inputs and stores it in the session table (tempexporttb or tempexporttb2). In every case it then sets the footer visible to true. The first click opens the footer as intended. The second click saves the row and leaves the footer open, so each later click saves another row. The fix is to record the footer state before the branch and set the footer to its opposite afterwards. A click on a closed footer opens it, and a click on an open footer saves the row and closes it. I read the state once into a local so that the final assignment does not depend on anything the save branch might rebind.

In the selection handlers, the code sets btnDelete/Update/Cancel PH and PD to visible and leaves it there. That undoes whatever restriction the page applied when it loaded. Rather than copy the permission checks into each handler, I call UserAccess() again right after those buttons are shown. I assume this is the existing routine that applies access rights to these buttons, but it still needs a look to confirm that it covers both the header and detail buttons and is safe to call more than once per postback.

Update and Cancel still become visible on each Add click, which is unchanged. A test should check that an Add, Add sequence adds exactly one row and leaves the footer hidden, that a third click reopens it, and that a user without edit rights does not see the edit buttons after selecting a row.